In the deep scan tree model, the collection that holds the tree's single root entry is called QuickScan. That reads as if it belonged to the quick scan, and quick scan has its own tree whose collection is also named quick scan. Code that touches both trees is hard to read as a result, and it is easy to reach into the wrong one. The deep scan collection should have a name that says it holds the root of this tree.

DeepScanFamilyModel wraps the root DeepScanNodes in a DeepScanViewModel. It puts that one view model into an ObservableCollection stored in the public auto-property _quickscan, and the QuickScan property wraps that same auto-property. The setter raises PropertyChanged with "QuickScan". Callers in other files read _quickscan[0].ChildrenDeep, _quickscan[0]._ChildrenDeep and QuickScan[0]. They also set TreeViewD.DeepScanTree.DataContext to the collection. Elsewhere, one method walks both trees side by side, calling _familyTree._quickscan[0].Children and _familyTreeDeepSCan._quickscan[0]._ChildrenDeep. That pairing is where the name does real harm: the deep tree's collection holds no quick scan data, only the root of the deep tree. I am renaming the auto-property to _roots and the property to Roots, because that is what the collection is. I am not adding a second, well-named property next to the old one, since two names for the same collection would only add to the confusion.

Every deep scan reference has to follow. That covers the lost-partition insertion, the locate-by-path walk, the selection and check-restore code, and each place that sets DataContext or starts SetCheckChecked on Roots[0]. The _familyTree._quickscan[0].Children call belongs to the quick scan model, so it stays as it is. The string passed to OnPropertyChanged must change with the property, to "Roots". Any XAML binding that names QuickScan on this model still needs a look, because bindings fail without a compile error. A test should check that a new model's Roots holds exactly one item, the root view model, and that assigning Roots raises PropertyChanged with "Roots".